The data bridge has two problems. First, its filter compares numbers as text. A condition like 金额 >= 200.0 does not return the rows it should, because "200" sorts before "200.0" as a string. Second, 引出 can miss a row the user has just ticked in the grid if that tick is still being edited when the button is pressed. Comparison filters on numeric columns should behave numerically. The export should save every row that looks ticked on screen, without leaving out the last tick. The test for import and export should cover both cases.

Today the filter dialog builds every non-"包含" condition as Convert(col,'System.String') op 'value'. So ">=" against an amount column compares strings. With a value typed as 200.0, a row holding "200" fails, because the shorter string sorts first. That is why the test's second filter, 金额 >= 200.0, should return the two rows from 200 and would not with a plain text comparison. The equality filter on 收款人 = 李四 already works and must keep returning the single row.

I don't want to switch on the column's DataType. The bridged source columns are probably text read from a sheet, so the type says little. Instead I decide per filter. The operator has to be one of the ordering comparisons, which means a cbxOp index above 2. The typed value has to be numeric. Every non-null value in that column of the dialog's table has to be numeric too. Only then do I compare with Convert(col,'System.Double'), writing the literal in the invariant culture so a comma decimal separator cannot break the expression. In every other case the string comparison stays. For that I need the DataTable kept on the dialog, not only the bridge. Null cells are skipped, so they don't stop a numeric compare. One non-numeric cell sends the whole column back to text, which is the safe choice for mixed data.

On the test side, I turn the repeated Answer block that drives DataBridgeFilter into a small local lambda taking column, operator and value. Then both filters read as one line each, followed by their count assertions. The comment above the test also needs updating for the numeric filter and the grid tick.

For export, the test currently ticks rows directly in the DataTable and then binds it to dgData. The realistic case is a tick made in the DataGrid whose cell editor has not committed yet when 引出 is clicked. To reproduce that, I clear F_Selected on the second row, bind the grid, move CurrentCell to that row's F_Selected column, and set the cell through the grid indexer. The export then still has to produce the same two rows, with the source's columns and no tick column. The export handler probably has to finish the grid's pending edit before it reads the data. I still need to look at tsExcel_Click to confirm how it gathers ticked rows.

So the test pins down four things. Text equality is unchanged. A numeric ">=" against a decimal literal counts 2. Import still makes one bill per selected row and leaves the third row out. The written xls holds both selected rows even when the second tick is still in edit. I'll also check that the file starts with a UTF-8 BOM like the other test files, since it contains Chinese comments.